The dictionary and list data types read and write their element counts through size helpers that are currently only reachable from inside the data type hierarchy. The count encoding should be usable independently, so other code can share one consistent size format without inheriting from a data type.

Right now the dictionary type's Read calls ReadSize(reader) to get the entry count. Its Write calls WriteSize(writer, 0) for a null dictionary and WriteSize(writer, data.Count) otherwise. The list type does the same. These unqualified calls probably resolve to helpers on a shared base class, which ties the size encoding to inheritance. I want that encoding to live in its own static home, DataTypesSize, and have both collection types call DataTypesSize.ReadSize and DataTypesSize.WriteSize explicitly.

The wire format must not change. The null case still writes a count of 0, so null and empty collections stay indistinguishable on read-back. The verbose logging around the counts stays as it is. I still need to check the other callers of the old helpers, and whether the base-class versions should be removed or forward to the new class. A round-trip test should pin down three things: a null collection encodes as count 0, non-empty dictionaries and lists decode to the same contents, and the bytes produced match the previous encoding.